On the main menu the background movie behaves wrongly. It plays with sound over the menu music, while the highlight view stays silent. When the movie ends it starts again at once, so the slideshow never appears. A destroyed slideshow also stays subscribed to the movie's events. Separately, opening the privacy policy from the newsletter dialog fails when its web view container is set directly on the dialog rather than found in the scene. We also want to confirm that interstitial dismissals still reach their listeners after leaving the menu. The fixes should be covered by tests.

I start with the movie. Today `VideoController`'s ready handler sets the volume to 1 when the mode is `SlideShow` and sound is enabled. That means the looping background movie plays over the menu music, and the highlight view, which a hard press switches to, is the one left muted. That is backwards. The rule should be sound only in `Highlight` mode with sound enabled, and muted otherwise. The same handler also activates `slideShowMovieRoot` whatever the mode is. I'll make that depend on being in `SlideShow` too, so it doesn't undo what `ChangeMode` set.

The slideshow never appearing comes from `SlideShowController.onMoviePlayEnd`. It stops the movie, enables the slideshow, and then calls `PlayMovie()` straight away, so the slides never get a turn. The doc comment still describes the current restart from a stopped state; the intended cycle is that slides run and `ShowNextSlide` restarts the movie after `MAX_SLIDESHOW_COUNT` slides. I could add a flag or a delay inside the end handler instead. It is simpler to drop the immediate replay and let the existing slide loop own the restart. In the same class, the unsubscribe code lives in a method named `Destroy`, which Unity never calls. Renaming it to `OnDestroy` makes it run when the object goes away, so the handler stops pointing at a dead controller.

The newsletter dialog looks up `mWebviewDorbetor` when the inspector leaves it empty. It only fills `mWebviewRectTrans` and `mIconLoading` inside that branch. If the container is assigned on the prefab, both stay null, and showing the privacy policy has no rect to lay out against and no loading icon to hide. The fix keeps the null-check lookup for the container only and runs the rect and icon lookups in both cases. The shared test setup in `EngineTest` uses the real prefab. To keep the other menu tests on the scene-lookup path, it should null the prefab's `mWebviewDorbetor` there. The new test then sets its own container and opens the dialog through `DIALOG_OPENER`.

For interstitials, my worry is that the menu's own handling of the dismissal event may leave later subscribers unheard once the game scene is running. I haven't confirmed the mechanism and still need to look at how the menu subscribes and unsubscribes. In any case, the Start test is the natural place to pin it down. After `AssertPlaying`, it should subscribe a counter to `onActionInterstitialDismissedEvent`, load, wait two frames, show, wait three frames, and expect exactly one dismissal.

The movie test needs its story rewritten. Initially the player is playing with volume 0. The press and release still toggle between highlight and slideshow. The test used to reach the slides by forcing `OnVideoError`, because ending the movie just replayed it. Now it should call `OnEnd` and check that the movie is not playing after a frame. The slide timing checks stay as they are, with the same sprite at 5.4 seconds and the movie back after two slides.

The test also needs two new assertions. First, after an error it should switch to `PlayMovie(Highlight)` and find volume 1 within a few frames, which pins the new sound rule. Second, it should destroy the slideshow's game object and, after one frame, assert that the video's `onMoviePlayEnd` event is null, proving that `OnDestroy` ran.